In the file manager panes, several controls do nothing when used. Owner-drawn entries in the local drive/folder combo may not draw properly, and picking an entry does not navigate. Double-clicking a local list item does not open it. The local View menu items (large icons, small icons, list, details) and the remote small, large and list items do not change the view. Each of these controls should respond to the user directly. Each event should run its code exactly once, so the panes behave like the rest of the application.

Right now the partial class cFMControls holds working event procedures with the wrong wiring. LocalCmbLocal_DrawItem, LocalCmbLocal_SelectedIndexChanged, LocalCmbLocal_DropDown, LocallvLocal_DoubleClick, LocalMnuLargeIcon_Click, LocalMnuSmIcon_Click, LocalMnuLst_Click, LocalMnuDetails_Click, RemotemnuSmIcRem_Click, RemoteMnuLargeIcRem_Click and RemoteMnuLstRem_Click all have the right signatures and sensible bodies. None of them carries a Handles clause. Unless something attaches them at runtime, the controls they serve never call them. That matches the symptoms: the local combo and list and the view menus sit idle. The only paths that reach some of this code are direct calls from other procedures. Examples are the Open and Open With logic calling LocallvLocal_DoubleClick, and the remote context-menu handlers routing through the main-menu procedures.

The fix I want is declarative wiring. Each procedure gets a Handles clause for its control and event, and I rename it to the ControlName_EventName form: cmbLocal_DrawItem, lstFMLocal_DoubleClick, MnuLargeIcon_Click, mnuSmIcRem_Click and so on. The other option is a block of AddHandler calls in an init routine. I prefer Handles because it keeps the binding next to the code it triggers, and a handler cannot be attached twice by an init that runs more than once. The sibling file is moving the same way: RemoteListKeyDown becomes lstFMRemote_KeyDown with a Handles clause, and the remote context-menu handlers become CMViewRemLarge_Click and similar. One naming scheme across the partial files makes the class easier to scan.

Renaming breaks every direct caller, so each one has to change with it. The Enter key path in the remote key handler calls the remote double-click procedure by name. The Open and Open With routines call the local double-click for folders and for the "My Computer" listing. CMViewRemLarge_Click and CMViewRemSmall_Click forward to the main-menu handlers. All of these need the new names. The SubroutineNameForBug strings passed to frmSendError should also match the new names, so error reports point at the right procedure. The local list has no key handler today, so I add lstFMLocal_KeyDown next to the remote one. Enter opens the item when exactly one is selected, Back goes up, and Delete removes the item unless a transfer is running.

There are a few edge cases. Handles only compiles if the field is declared WithEvents. I still need to check that cmbLocal, lstFMLocal and each menu item are declared that way in the designer part. I also need to search the project for any AddHandler that already attaches the old names. If one exists, the event would fire twice after this change, so I would remove it. The menu comment says the checks are updated before the early exit, and that should stay true.

With real wiring, SelectedIndexChanged fires during programmatic changes to cmbLocal too. The existing bdropdown guard is what keeps that from causing navigation, so I have to leave its resets in place.

Tests should confirm the following. Each local and remote view menu item switches the list view and updates its check marks. Double-clicking and pressing Enter on a single local item both open it. Selecting a combo entry navigates. The combo draws its items. Every handler runs exactly once per user action. The context-menu paths still end up in the same view-change code as the main menu.